Across the ComptaGenerale client and service code, many source files still carry `using` directives for Lanlavik namespaces they never use. In this file these include the CommonFramework cache, error and localization namespaces, DataAccess, Base.MWC and Base. The stale imports clutter the files and create apparent dependencies that do not exist. Every file should import only the namespaces it actually uses.

This file imports Lanlavik.CommonFramework.Cache, Error and Localization, Lanlavik.DataAccess, Lanlavik.DataAccess.Common, Lanlavik.Base.MWC and Lanlavik.Base. It probably uses none of them. What it does rely on are the System namespaces, Lanlavik.Data, Remoting, the ServiceModel proxies, and the Compta Periodes and Analytiques namespaces, and I keep all of those. Similar leftovers turn up in the generated proxy and stub files, which all share the same DataAccess block plus Base. That points to a common template, so the cleanup should run over every affected file together rather than just this one.

Removing a `using` only matters if a type or extension method still resolves through it. Extension methods are the easy case to miss, because nothing in the code names the namespace they come from. There is no runtime behaviour to test. What has to hold is that the whole solution builds with no new errors and no new ambiguous-reference warnings.